In the Portal tests, the in-order synchronization context that runs workers' handlers does not act like the WPF dispatcher when a handler starts another worker, such as the reload after Duplicate or Import. That worker's progress and completion reports should also go through the same ordered context. Until they do, the tests do not reflect real behaviour.

Right now `InOrder.Post` takes its lock and calls the callback directly. While the callback runs, `SynchronizationContext.Current` on that thread is whatever it happened to be before, probably null on a thread-pool thread. A worker started from inside a progress or completion handler, like the reload that Duplicate or Import kicks off, probably captures `Current` when it starts. It therefore doesn't capture `InOrder`, and its reports skip the ordered, locked path. On the real dispatcher, handlers run on the UI thread, where the dispatcher context is current, so any nested worker reports back through it.

The fix is to make `this` current for the duration of the callback and restore the previous context in a finally. Restoring matters because the posting thread may be shared. The lock is held the whole time, so a nested `Post` from the same thread re-enters the monitor instead of deadlocking. A test should check that the reload after Duplicate or Import delivers its results through `InOrder` and that assertions made through `Read` see them.